When a guest is added while a search filters the list, the guests hidden by that search still get pushed down a row. The next search then shows the rows out of order or with gaps. A guest added during a search should leave every later search laid out in clean order.

Today `OnAddGuest` walks `_allGuest`, skips only the new row itself, and calls `_MoveDown` on every other guest. That includes guests whose gameObject is inactive because the current search hides them. Those hidden rows take an extra row-height offset and an index bump they never should have had. So when a later search shows them again, their positions are off. I'll have `OnAddGuest` also skip any guest whose `gameObject.activeSelf` is false. The two-line XML summary then needs updating to say that hidden rows get placed again when a search shows them. That part depends on the search code laying out newly shown rows itself, which I still need to check.

The test types "李" and adds 陈女士. Right after the add it expects the column to read 陈女士@0, then 李女士@-110. Then it searches "1380" and expects all four in order: 陈女士@0, 王先生@-110, 李女士@-220, 张先生@-330. That pins down both the shown-row shift and the later relayout of rows that were hidden.